Clean up a few spots in the report-resolution code that produce compiler noise and make the code harder to read. The helper used to resolve condition expressions gets copied into a second variable for no reason and then set to null. Several calls, including the per-condition `ResolveCondition` call, `CalculateValue`, and the temp-file deletions, store their boolean result in locals that are never read. These trigger unused-variable warnings and suggest the results matter when they don't. The aim is tidier code with no change in behaviour, so real warnings stand out.

In the condition-resolving loop, the code builds an `ElleNex.FormulaHelper`, sets its `DocumentFolder` and `DataObject`, then copies the reference into `formulaHelper2`. The rest of the branch uses only that copy. It calls `BHtmlStyles.Resolve` with `GetHtmlResolveData()` and `GetEvaluateData()` when `resolveType` is `BeforeClone`, and `GetResolvedFormulaString` otherwise. At the end it sets the copy to null. Both names point to the same object, and the local goes out of scope at the end of the loop body anyway. So the alias and the null assignment do nothing. I'll call the methods on `formulaHelper` directly.

The other spots follow one pattern: a bool local that is assigned and never read. These are `flag` from `condition.Conditions[j].ResolveCondition(...)`, `flag` from `CalculateValue(...)`, and two `deleteTempFile` results from `ZalriLor.FilesGlobalDefinitions.DeleteTempFile(tempFile)`. These are probably what produce the unused-variable warnings. I'll keep each call as a plain statement so every side effect still runs in the same order, and just drop the local. I won't start acting on these results here. For example, I won't fail when temp deletion fails or skip `Values[0]` when `CalculateValue` returns false, because that would change behaviour, and the task is a cleanup.

The existing comments stay accurate. The one before `CalculateValue` already says the result is ignored and that `Values[0]` is read regardless, so an empty value list throws and is caught below. The one in the zip path says the intermediate file is deleted even when zipping fails. Neither statement changes, and neither would after dropping the locals. I need to make sure no later code in those scopes reads `flag` or `deleteTempFile`. The names are reused in sibling scopes, which hints they are independent, but I'll check that the build succeeds.

Testing should confirm the behaviour is identical. Conditions should resolve the same way for `BeforeClone` and for other resolve types, and nested conditions should still be resolved recursively. A parameter with an empty value list should still be caught and recorded. Temp files should still be removed after upload and after a failed zip.